The ring-of-bullets code in the meteor mortar bounce death trigger uses the meaningless names num, num2 and num3, so it is hard to tell the bullet count, the angle step and the running angle apart. The same pattern appears in other bullet props and enemies. The wanted outcome is descriptive names, with gameplay left exactly as it is.

Today runDeathTrigger sets num to 4, takes num2 as 360 divided by num, and adds num2 to num3 on each pass. It also adds a random jitter of -2.5 to 2.5 degrees to num3 before firing playerFireCrash at that angle. The existing comment already explains the jitter building up across the ring. Only the names hide what each value is. I am renaming them to bulletCount, angleStep and angle, the same names I am using in the plain meteor mortar and the toxic jar props, with angleStep and angle also in the explosion-on-death prop, so the shared shape reads the same everywhere.

I thought about pulling the ring into one shared helper. The versions differ too much for that. Some add jitter, some use integer division, some use a fixed damage mod of 1, and the enemies add a start offset. So a pure rename carries the least risk. I keep bulletCount as a float so the loop comparison and the division stay exactly as they are. The random calls also stay in the same order, so seeded runs do not change. A test should check that, with a fixed seed, the four angles passed to _fireBulletAngle and the single screenShake call are the same as before.